Exporting the same report more than once gives different results each time. With clipping on, the first export permanently drops every element outside the clip area, so later exports can never show them. When the clip area is given in millimetres, each call converts it again and it drifts further off. Separately, fixed-scale mode makes drawings about a thousand times too small, so a "1:N" export does not come out at 1:N on paper. Exports should be repeatable, should leave the report's content unchanged, and fixed scale should produce the scale the user asked for.

Three things go wrong in the exporter, and two of them come from state that should not change during an export. In the render path, when GetClipToArea() is true, the clip area is mapped back into drawing space with the inverted page transform. The result of BoundaryClipper.ClipEntities is then assigned back to this.elements, and the comment there says so. After that, the uncut content is gone for good. I want clipping to produce the list that gets rendered and leave this.elements alone. So I keep a local toRender that starts as this.elements, replace it with the clipped list only when clipping is on, and loop over toRender. Making a copy first would also work, but it costs more and hides the real problem, which is that render reads should not write.

The second problem is in the transform code. When clipAreaInMillimetres is set, clipArea is rewritten in place on every call, and the flag is never cleared. Each export therefore scales it again. I clear the flag the first time it converts, so it happens only once. One thing still needs a look: the conversion uses e, and e is divided by pageDivisor. If a later call works out a different pageDivisor, the stored area keeps the first scale. I'll note that rather than change how pageDivisor works here.

The third problem is Mode.Scale. It sets e to 1 / scaleDenominator times MmToPoints(1). The clip conversion divides millimetres by 1000, which suggests drawing units are probably metres. If so, one unit should map to MmToPoints(1000) / scaleDenominator points. Tests should cover three things. Two exports with clipping and millimetre clip areas should give identical output. this.elements should keep its count after a clipped export. A known length at a set scaleDenominator should come out at the expected size in points.